When a range report parameter gets its start from a "[d:" placeholder filled from the data row, the end value and the call that applies the range are handled in a different place than when the end has a placeholder. This means two copies of the end-value and set-parameter logic, which can drift apart. Every start/end combination of a range parameter should be completed and applied through one single path, with unchanged results.

Today, in the RangeValue branch of the start-placeholder block, I set StartValue from cutValue1. When datePMatch2 fails, I also take EndValue from the stored DFparameterValue2 via findDynamicValue and call report.SetParameterValue right there, with or without DFparameterSubreport. The later block, guarded by datePMatch2.Success, builds the end from the row, falls back to the stored start when datePMatch fails, and applies the range itself in its own way. So the "dynamic start, stored end" case has its own copy of the end handling and the subreport branching. A change to how the range is applied would have to be made in both places.

I will strip the first block down to setting the start. I will widen the second block's guard to also run for any RangeValue. Inside it, cutValue2 uses the row substitution only when datePMatch2 succeeds and is otherwise the stored DFparameterValue2. This keeps the reader from being indexed with an empty column name, because matchTrimmed2 is empty when there is no match. The open question is the case where neither bound has a placeholder. The widened guard now lets that case into the second block too, so I still need to check that this spot only runs when at least one placeholder matched, or that applying stored values there is harmless. Tests should cover all four start/end combinations, with and without a subreport, and confirm that each one sets the same range exactly once.